The collision script uses a private flag called `wealth` to decide whether the explosion sound and particle effect may play again on a player hit. The name says nothing about that role, which makes the Sting behaviour hard to follow. It should get a name that states its purpose, with no change in behaviour.

In Environmentcollision, `wealth` starts true in Start. On a collision whose object is tagged "Player", the script makes the Rigidbody non-kinematic. Then, if the flag is set, it plays `audioSource` and instantiates `ExplosionParticle`. Unless `Sting` is true, it clears the flag, so the effect fires once. The existing comment already explains this, but it has to lean on a name that means nothing here. I'm renaming the field to `canExplode`. That reads as the gate it is, so the comment can describe it directly. Inverting it into a "hasExploded" flag would flip every check and risk a logic slip, so I keep the polarity.

The field is private, so only this class is affected. I update the declaration, the Start assignment, the condition, the reset and the comment together. The Enemy script gets the same kind of cleanup at the same time: `val` becomes `handledCount`. I'm not touching the quirk where `ExplosionParticle` is overwritten by the spawned instance. A quick play check should confirm that one hit still explodes once when Sting is off and repeats when it is on.